The static helpers that open the network-reader address dialog (SetAddress and its overloads) show a modal form. When it closes they detach its connector event handlers, but they never release the form itself. Each time an operator changes a reader address, a dialog's window resources are left until the garbage collector gets to them. The dialog should be freed as soon as it has closed.

Each static entry point makes a new dlg and fills in fields such as _sn or the radio-button state. It calls ShowDialog, and after it returns it removes the NetworkReaderDisconnected, NetworkReaderLost and NetworkReaderOnline handlers from dlg._connector. A form shown with ShowDialog is not disposed when it closes, unlike one opened with Show. Its handle and controls stay alive until finalization, so each of these helpers leaks a form per call. The fix is to call dlg.Dispose() after the handlers are detached, in all three places. Disposing before the detach could let a connector event arrive at a disposed form. I am also fixing the comment on the first helper so it says the form is disposed.

I considered a using block or try/finally. That would also cover the case where ShowDialog throws. But the handlers would then still need detaching in the same finally, so for now I keep the existing straight-line shape and add Dispose at the end of each helper. The related form has the same pattern in its owner-drawn combo box, with Pen and SolidBrush created per draw, and those get disposed too. A test should check that the dialog reports IsDisposed after each helper returns, and that raising connector events afterwards does not reach it.